After an arachnid leaps at the player and lands, it probably does not go back to walking at him and never leaps again. Both the original arachnid and the one hatched from its egg should resume walking after landing and leap again, so the fight keeps going.

The landing branch in AIArachnid re-mounts the arachnid upright with MountStructure, restores knockbackAbsorption to 65 and disables leap hitbox 0. It also calls BlankTach(true), which probably leaves the arachnid blanked and unable to move on, so it stays idle after the first leap. Separately, a rotation coroutine started before the leap may still be running when the leap begins and fight the launch or the landing orientation. I plan to drop the BlankTach(true) call on landing rather than add a timer that un-blanks it later, since landing should simply return control to the normal loop. I also plan to stop rotCoroutine, if it is set, at the start of the leap. Whether anything else relies on that blanking still needs a look.

In the existing arachnid test, after the Arachnid hit is recorded, I want to assert two more things for both the spider and the hatched arachnid. First, both have the "Walking" animator bool set again within 300 steps. Second, at least one of them leaps again, detected by its Rigidbody no longer being kinematic, within 900 steps.